The class-selection dialog opened by this report is never released, whether the user confirms or cancels, so each run leaves it alive. The educational-classification cell also gets its count only on some paths and can stay blank or stale. It should always show the final tally.

After the report reads LopHoc and List_MonHoc from Form_ChonKhoiLop, the form object stays alive. The else branch disposes only this.Report and does nothing with the dialog. I want to dispose the dialog in both branches. In the confirm branch, I dispose it right after copying the class and subject list, before CompareRateSubjects runs. The form's data is probably plain objects that outlive the form, but it is worth checking that nothing later reads back from the form. Wrapping the dialog in a using block would also work, but disposing it in each branch keeps the existing if/else shape.

In the method that fills Cell_XLGiaoDuc, the assignment of text plus count sits inside the enclosing block, so it runs only when that block runs and ends up using whatever count is at that point. I am moving it after the block so it runs once with the final count. A test should check that the cell shows the full tally even when the block's body never runs, and that cancelling the dialog still closes the report without errors.